The reward screen that opens from the main screen's online reward button shows nothing about the reward. It has no title, no text, and no items, even though it is handed all three. A player claims a reward without knowing what it is. The screen should show the title, the text, and each item's name and count with its icon.

Today the RewarUI handler for OnRefreshPVPPrizes only stores the reward kind in m_type. The season title, the rank text and the UIItem array are dropped, so the window's labels and icons keep whatever they held before. I plan to get the window's UIVisitor once in InitMenuProc and then fill it in the handler. Label 0 gets the title, label 1 gets the text, and each icon i pairs with label i + 2. This matches how the rest of the UI is already read through visitors, so the test can read the labels through game.Show(). The loop is bounded by both the sprite count and the label count. An item slot that is missing, null, or has no Cfg turns off its icon and clears its label, so a short list never leaves stale entries. Filled slots use GUIHelper.FormatEquipView for the icon.

In the sign test, I assert that after clicking the online reward button the dump contains labels0 "Online reward", labels1 "Your online reward" and labels2 "[00FF00]Healing Potion[-] x2". This pins down the widget layout and the "name xCount" format before the existing claim step runs.